In the ACORD 1.27 model classes, assigning a value to one of the code-list properties has no effect on the XML. This covers PaymentPlanCd, MethodPaymentCd, LOBCd and EmployeeInterestCd on payment-option and employee types, among others. The element is simply missing when the object is serialized, even though the value is set in memory.

These properties should be written whenever the caller assigns them, including when the assigned value is the type's default. Properties the caller never touches should stay out of the output. Messages sent to carriers currently lose required codes without any warning.

Today these members are plain auto-properties: PaymentPlanCd, MethodPaymentCd, NextTermPaymentPlanCd, PaymentIntervalCd, LOBCd, LOBSubCd, DepositMethodPaymentCd and ReturnPremiumMailCd on PaymentOption_Type, plus EmployeeInterestCd further down the file. XmlSerializer decides whether to emit an element by calling a ShouldSerialize method for it when one exists. In sibling classes that method sits next to a private _shouldSerializeX bool. The getter/setter pair I'm writing assigns _shouldSerializePaymentPlanCd and friends, so this class probably has the same field-plus-method pairs elsewhere. I still need to confirm each one is declared and returns its flag. If nothing sets that flag, the method keeps answering false and the element is dropped no matter what the caller assigned. That matches the symptom exactly.

The natural alternative would be to judge presence from the value itself, for example with a null check or a comparison against a default. The code gives me a reason not to. Types like Frequency, MethodOfPayment, LineOfBusiness and Payor are probably value-like code enumerations, so there is no null to test. A deliberately chosen first member would also look identical to "never set". Recording the fact of assignment in the setter avoids that ambiguity. It also keeps the existing ShouldSerialize contract untouched, and that contract stays virtual so derived types can still override it. I'll turn each of these into a property backed by a private field, whose setter stores the value and raises the flag. The getter just returns the field.

A few behaviours follow and I'm accepting them on purpose. Assigning the default value still marks the element for output, which is the point. The deserializer also goes through the setter, so anything read from incoming XML is re-emitted on the way out. Round-trips therefore keep the elements that were present and omit the ones that were absent. There is no way to un-set the flag short of calling code writing it directly. Clearing an element after assignment isn't something I'm adding here.

The rest of the properties in the class, such as DayMonthDue, CollectedByAgentAmt, DepositAmt, FirstPaymentDueDt and ElectronicFundsTransfer, stay as auto-properties. They are wrapper or complex types, and presumably the serializer handles their presence through null. I'm only touching the members that pair with a _shouldSerialize flag. The Order values on every XmlElementAttribute remain exactly as they are, so element sequencing in the output doesn't change.

The same defect runs through the other generated classes in this namespace. Examples include BroadLOBCd, BillingMethodCd and CustomerServicingCd on a sibling type, PremiumAdjustmentFrequencyCd, the claim-occurrence codes, and PolicyTypeCd with the tank and fuel-line location codes. Those get the identical treatment, so every flagged property behaves the same way. Any class where I add the setter but the flag field is missing would fail to compile. That makes a build the first check that the flag fields are declared.

Tests should pin down three cases on PaymentOption_Type. First, a fresh instance with nothing assigned serializes without PaymentPlanCd or MethodPaymentCd. Second, assigning a value, including the default one, makes the element appear with that value. Third, deserializing XML that contains LOBCd and re-serializing it keeps LOBCd, while an element absent from the input stays absent. One similar check on EmployeeInterestCd would cover the second class in this file.